Synchronizing two databases does not work as it should. Columns marked "redundant!" in the primary grid are not dropped from the target, because the wrong cells are read. Column definitions built for character types come out with a wrong type name. Both need fixing so the target ends up matching the source.

The drop loop over PrimaryGrid reads the "table - column" text from cell 1 and the status from cell 2. Those are the offsets the SecondaryGrid loop uses, since it checks SecondaryGrid[2, row] for "Doesn't exist!". The primary grid evidently keeps the name in column 0 and the status in column 1, so the "redundant!" check never matches the right cell. The split on '-' may also run on the wrong text, where parts[1] can be missing. I am shifting both indices down by one instead of reshaping the grid, because the grid layout is probably relied on elsewhere.

In the alter/add branch, typeName comes straight from sp_help's Type column. I am stripping "char" from it, probably because the definition built after it adds that part itself along with the length, so varchar and nvarchar currently come out doubled. I still need to confirm this against how query is assembled. A plain Replace also touches any type name that happens to contain "char", so the non-character types need a check.

A test should pin down that a redundant column is actually dropped, and that an nvarchar column is recreated with the correct type.